The scripted test harness's `send` command delivers a message to any named object, even when that object is a UIButton that is disabled. The real game never lets such a button be clicked, so scripts can pass here and fail on a device. Sending to a disabled button should fail with a clear error.

Right now `send` looks up the active object with `Need`. It then calls `SendMessage` on it: with `RequireReceiver` when there is an argument, or as a plain call when there isn't. It never checks the object's state. That is how NGUI buttons reach their handlers, but NGUI only routes a click when the button is enabled. A script that taps a greyed-out button therefore runs a handler the player could never trigger. That hides bugs where the game fails to enable a button.

Before sending, I will get the `UIButton` component. If there is one and its `isEnabled` is false, I throw an exception that names the object and says NGUI sends it no clicks. Objects without a `UIButton` behave as before. I am putting the check in `send` and not in `tap`, because `send` is the path that skips NGUI. The header comment also needs to mention the refusal. Tests should cover three cases: a send to an enabled button still reaches its handler, a send to a disabled button raises the error, and a send to a plain object is unaffected.